The test comments and summaries in the terrain tests, and in the other job test classes, refer to job numbers like J9–J12, J28–J29 and J38–J40. Those numbers mean nothing to someone reading the tests. They point at a numbering scheme that is not defined anywhere in the code, so a reader can't tell what a test covers without looking it up elsewhere. The docs should describe each test by what it exercises: the site and terrain import, terrain analysis, export and grading features, and the LEAF commands by name. Then the tests explain themselves.

At the moment the TerrainJobsTests class summary reads "Jobs J9-J12 (site and terrain import, terrain analysis, export, grading) below the gate". Each test comment starts with a job tag: J9 for LEAFIMPORTLANDXML and LEAFSITEFROMMAP*, J10 for LEAFSURVEY/LEAFSLOPE/LEAFCROSS and LEAFCOLLISION, J11 for the LandXML/CSV/KML export and LEAFEXPORTSCENE, and J12 for the grading commands. The veto test's comment says "Each command of J9-J15". None of these tags is tied to anything in the code. They look like references to an outside plan, so a reader has to decode them before the comment makes sense.

The descriptive half of each comment already does the real work. It names the commands and says what is asserted. So the fix is to drop the tag and keep the rest. In the class summary, the parenthetical list of areas becomes the summary itself: "Site and terrain import, terrain analysis, export and grading below the gate." I'd rather do that than keep the numbers and add a key, because a key would be one more thing to keep in sync, and the command names are the identifiers users actually type.

The veto comment is the one spot where the tag stood in for a set of commands, not a single one. "J9-J15" covers more than the terrain jobs in this class, since the test is named Host_VetoesEveryTerrainAndLayoutCommand. So I'll write it as "Each site, terrain and layout command started from the loader", which matches the test name. I'm not going to list the commands in the comment. The test body already enumerates them, and a second list would drift.

The same job numbering appears in sibling test classes, and those need the same treatment so the suite stays consistent. SiteFromMapProxyTests cites J9 and J29, SceneExportEdgeTests cites J11, and ShadingJobsTests cites J28–J29. DevJobsTests cites J25–J40, where the range comment should become a plain description of the routing, cabling, shading, report and developer commands. PluginSetupJobsTests uses J1–J3 and J5–J8 as section headers, and those become topic headers like "workflow palette" and "updates". Other places may still use the scheme, so I'll grep the test project for J-numbers to catch leftovers.

The edge to watch is keeping each rewritten comment accurate. Stripping a prefix is mechanical, but anywhere a range was expanded into words has to match the commands the test really covers. I also need to keep the ordering notes intact, such as "2 % then 20 % grade along X" and "highest ground point sits at -2 m", because they explain the assertions.

Nothing here changes behaviour. Only comments and XML docs change, so no test needs to pin anything new. Building and running the existing suite confirms that nothing else was touched by accident.